The level-3 game manager script is noisier than it needs to be, and it doesn't match the other level scripts that are being tidied up alongside it. It spells out fully qualified UI type names. Its shuffle and stop-animation routines fetch an Animator before any loop needs one, and keep reusing outer counters. It also builds letters for the solved-word slots by converting the whole word to a char array on every iteration. I want this cleaned up so it is easier to read and consistent with the other level scripts. How the game plays must not change in any way.

Right now `Shuffle` declares `a` and an `anim` outside its loops. It reads `Letters[a]` once before the first loop, reads it again before the second, and then overwrites `anim` inside each loop anyway. Those preamble fetches do nothing useful. `Stopanim` has the same stray `Animator anim = Letters[i].GetComponent<Animator>()` before its one-second wait, and it declares `first` and assigns it on separate lines. When a two- or three-letter word is solved, the slots are filled with `currentword.ToCharArray()[i]`, which allocates a new array per character. The calls also go through `.gameObject.GetComponent`, even though `twoletters` and `threeletters` are already `GameObject[]`, so `.gameObject` just returns the same object. `showword` is typed as `UnityEngine.UI.Text`.

My plan is to scope each loop counter and `Animator` to its own loop, and to drop the unused preamble fetches. That is cleaner than keeping the outer variables and just deleting the resets. Indexing the string with `currentword[i]` gives the same `char`, and `char + string.Empty` still concatenates to a one-character string, so the slot text is unchanged. Shortening the field type to `Text` depends on `UnityEngine.UI` being imported in this file. I still need to check the using directives, and make sure nothing else in scope brings in a conflicting `Text`.

There is one edge case. The old `Shuffle` touched `Letters[0]` before looping, so an empty `Letters` array threw there. With the preamble gone, `Shuffle`'s loops simply don't run. `Stopanim` still reads `Letters[0]` for `first` after the wait, so that access stays exactly as it is. The solved-word branches must keep their order: `currentword` is read to fill the slots before it is cleared, as the existing comment says. I'm not touching that sequencing. I'll apply the same tidy-up to the level-5 and base game manager scripts and to the level-3 click controller, so the family stays consistent.

Tests should confirm the following:
- `Shuffle` sets "shuffle" to false and then true on every letter's Animator.
- After one second, `Stopanim` rotates each letter's text one position left, with the first letter moving to the end, and resets "shuffle" to false.
- Solving a two- or three-letter word writes each character of the word into the matching slot, then sets the done flag and empties `currentword`.